The affected-node handling in the account subscription code is hard to read and review. For each created, deleted and modified node it switches on a boolean with a single `case true:` branch, nests a second switch on the ledger entry type inside it, and adds extra `break` statements inside the NFT offer branches that do nothing. Rework this section so its control flow is plain and easy to follow. Every event must still fire under exactly the same conditions and with the same arguments, so subscribers see no difference in behaviour.

Right now each of the three blocks, for created, deleted and modified nodes, evaluates the same kind of condition: the node is non-null and `Serialize()` contains `this._Account`. That result goes into a `switch`, and the only arm is `case true:`. Inside that arm sits a second switch on `LedgerEntryType`, followed by a trailing `break` that ends the outer switch. It works, but it is an if statement written in a roundabout way, with an extra level of indentation and an extra `break` for a reader to check.

This is a readability problem, not a bug. A boolean switch with one arm reads exactly like `if (condition) { ... }`. Converting it removes one nesting level and the outer `break` in each of the three places. Both `&&` forms short-circuit the same way, so `Serialize()` is still never called on a null node. Inside the NFTokenOffer cases, the `break` inside the if body is followed by another `break` right after it, so that inner one does nothing. I drop it and keep the single `break` at the end of the case. `OnAccountCreateNtfOffer` and `OnAccountDeleteNtfOffer` still fire only when `Owner` or `Destination` equals the account.

I keep the inner switch on `LedgerEntryType` as it is rather than turning it into an if/else chain or a lookup table. It is a real multi-way branch on an enum, and a switch is the natural fit. Rewriting it would also put at risk the one case that fires two events, RippleState: `OnRippleState` plus `OnAddNewTrustLine` or `OnRemoveTrustLine`. The Offer-deleted logic stays the same. A null `Previous` means `OnOfferCancelInCreate`, and anything else means `OnOfferFilled`. A modified Offer still maps to `OnOfferPartialFilled`, and the existing comments move along with their code.

There is a scoping detail to check. `response1` is declared inside a case section in both the created and deleted blocks. Before the change, those declarations sit in separate outer switch blocks, and after it they sit in separate if blocks. Either way each name is scoped to its own block, so there is no clash. The `response1!` null-forgiving dereference stays exactly as it is. I am not changing what happens when `New` or `Final` is not actually an `LONFTokenOffer`.

Entry types not listed in each inner switch still fall through silently. For example, deleted and modified nodes have no NFTokenPage handling beyond what already exists, and modified nodes have no NFTokenOffer handling. Nothing else in the file has to change, because the event signatures and the surrounding loop over affected nodes stay the same. The broad substring match on the serialized node is also unchanged. Tightening that match would be a behaviour change, and it belongs in a separate task.

A test should feed synthetic affected nodes through this handler and record which events fire. It should cover each entry type in the created, deleted and modified forms. It should check an NFTokenOffer whose text contains the account but whose owner and destination are both someone else, which must raise no offer event. It should check a deleted Offer both with and without `Previous`, and a created or deleted RippleState node, which must raise two events. It should also include nodes whose text does not contain the account, which must raise nothing. Running this test before and after the rewrite should give identical event sequences.